The hill-balancing helper in Track names its tuple fields S and Length, yet the code treats them as a hill's start and end positions and takes the run as Length minus S. That naming misleads anyone reading or calling it. The fields should be named for what they hold, and the balancing result should stay exactly the same.

BalanceHills takes tuples named (S, Length, Grade). It works out each hill's run as Length − S, so Length is really the end position, not a length. Someone reading the signature would reasonably pass a true length there and get nonsense weights. The maths is correct, and the per-hill weighting of run × grade and the k = up/down scale for descents stay as they are. The problem is only the names. I'll rename the tuple elements to From and To in the parameter, in the return type and in the final projection, so that To − From reads as a run.

Another option is to keep the name Length and change the body to use Length directly. But that would change what the callers must pass. Keeping positions and renaming is the smaller, behaviour-preserving choice. Tuple element names don't affect conversion, so callers that build these tuples should still compile. Any that read .S or .Length off the result, though, need a look and renaming. A test should pin down the example in the comment: 100 m at 6% against 200 m at −2% gives −3%. It should also check that climbs stay untouched and that k stays 1 when there are no climbs or no descents.